Several helpers in the avatar backend put a value into a local variable only to return it on the next line. One example is the gender lookup, and others are the UserAvatarPartItem builders. This adds noise without adding meaning. The methods should return their results directly, with behavior unchanged, so the code reads more cleanly.

In this file, the gender lookup inside the try block assigns the result of allGenders.FirstOrDefault to a local called gender and then returns it. The method that builds a UserAvatarPartItem from a part does the same with a local called item, and ConvertUserPart does it with a local called result. None of these locals is used again or inspected before the return, so each one is a redundant temporary. The neighbouring avatar code has the same habit: InitAllPresets stores the awaited presets before returning them, and a clothes-category loop assigns ClothesCategories to a local array first. I am tidying those in the same pass.

Returning the expressions directly changes nothing about behavior. FirstOrDefault still yields null when no gender matches, and the comment about that case stays accurate. The gender return stays inside the try block, so the exception handling is unaffected. The object initializers keep the same property assignments. The earlier null return in the builder is untouched. Existing tests on these conversions should pass as they are, and no new test is needed.